When a trade is uploaded through TradeOrders, the trade's status must match what the remote side actually did. If the sales order is refused, the trade must stay waiting to ship. If the order is accepted but the follow-up fee bill fails, the upload must still report failure, yet the trade must count as processed so it is not sent again.

The TradeOrders upload makes two calls: the sales order first, then a fee bill. I still need to check how the code today ties the ECTrade status to these two responses. It probably either moves the status only when both calls succeed, or moves it whatever the sales order returned. The first means an accepted order is uploaded again later. The second marks a refused order as processed. The rule I want is that the status follows the sales order response alone. IsSuccess follows the whole upload, so a failed fee bill still fails the result.

A two-row theory pins this down with a failing fee bill in both cases. In the first, the sales order is refused with errorDesc "店铺不存在": IsSuccess is false and Status stays WAIT_SELLER_SEND_GOODS. In the second, the sales order returns success with code SO7: IsSuccess is still false because the fee bill answered "费用单失败", but Status becomes SELLER_HAS_PROCESSED. This keeps a partial success from being reported as success, and from being treated as untouched.